OptionMenu is cluttered with noise that hurts readability and review. It has redundant casts to Component and object on calls that already accept the type. In OnPressBtn the parsed button code is copied into a second variable with an opaque name before it is branched on. I want this class tidied so it reads like hand-maintained code. Behaviour must be exactly the same: the same settings toggle for each button code, and the same log output and visibility changes. Future edits to the options screen should be easier to get right.

Right now Awake casts transform to Component before calling GetComponent("YuGUI"). HidePushNotification does the same cast on btn_notice_on, btn_notice_off and lbl_notice before reaching gameObject. SwitchFriend casts the result of RuntimeServices.op_Addition to object before passing it to Debug.Log. These casts compile but say nothing. A Transform is already a Component. The widget fields probably derive from Component too, since they are already used that way, though their declared types still need a quick look. Debug.Log takes an object. Removing the casts should leave overload resolution where it is, so the emitted calls stay the same.

OnPressBtn parses act_type into num, then copies it into num2 and compares num2 against 0 through 5. The copy adds nothing. I'll keep one local named act and keep the if/else chain as it is. I could turn it into a switch, but keeping the chain makes the edit easier to review. Each code still maps to the same SwitchAP, SwitchNortice or SwitchFriend call with the same boolean. The order stays the same, and an unmatched value still falls through without doing anything. I'm leaving the inner cast of sw to object in SwitchFriend alone. It may affect which op_Addition overload is chosen, so removing it is not plainly cosmetic.

Nothing outside this class needs to change, because no signatures move. Any test should lock down the mapping: parse each code from "0" to "5" and check which toggle fires with which value. It should also check that a code outside that range leaves all state unchanged, and that HidePushNotification still deactivates all three notice objects.